ForceFadedBodies spells out System.Collections.Generic.List<Renderer> in full, both in its return type and where it creates its list. The rest of the file imports its namespaces at the top. These fully qualified names are noise and should read as plain List<Renderer>, with behaviour unchanged.

ForceFadedBodies walks FlightGlobals.Bodies and collects the scaled-body renderers it turns on for a rig's lens. It returns that list, or an empty one if there are no bodies. Its return type and the `new` both name System.Collections.Generic.List in full, probably because the file never imported that namespace. The rest of the file relies on using directives, such as System, System.Diagnostics and Unity.Collections. The long spelling is the odd one out.

The fix is to add a using System.Collections.Generic directive at the top and shorten both mentions to List<Renderer>. The other option is to keep qualifying List at each use, but that leaves the file inconsistent. The risk to check is a name clash, since Unity.Collections is imported too. It has NativeList but not a plain List, so List should still resolve to the generic one. I'll check that the file builds cleanly. Nothing about the method's behaviour changes, so no new test is needed. The existing ones should still pass.